Two local variables in the Seguridad area controller have meaningless names: a boolean for whether the company lacked an SRI portal password before the update, and a loop variable over users-by-company records. Readers struggle to follow the logic. Rename them to describe what they hold. Behaviour must stay exactly the same.

When the SRI portal password is saved, the code takes the company linked to the user and checks `string.IsNullOrEmpty(EmpresaUsuario.ClavePortalSRI)` before overwriting it with `viewModel.Contrasena`. It stores the result in `clavePreviadoceQuery`, which sounds like a query rather than a flag and reads backwards, since it is true when there is no previous password. The branch that follows then fills in the monthly data. In the establishment block, the loop over `UsuariosEmpxEntities` uses `asd` as its variable. I want names that say what they mean: `sinClavePrevia` for the flag and `usuarioEmpresa` for each element.

This is a pure rename, so I am not touching ordering. The check still runs before the assignment and `SaveChanges`, and that order matters because the flag has to capture the old value. Both names are local, and I need to confirm neither clashes with another identifier in its scope. No behaviour changes, so the existing tests need no new assertions. A compile and the current tests passing is enough.